The DPOP preferences page needs the same ME rows and local aux row as the shift preferences page. Each row should follow the page's selected row and its 8-keyer display. Today the row models (MEShiftModel and AuxShiftModel) only accept the shift preferences view model as their parent, so the DPOP page cannot reuse them without copying the code. The goal is for both pages to share the one set of row behaviour and stay consistent. The shift page's latch labels should also use the current latch mode enumeration, so that manual and auto still show correctly.

MEShiftModel and AuxShiftModel each keep a private parent field typed as UserSetups_PPShiftPrefs_ViewModel, and their constructors take that concrete type. What the rows need from the parent is probably just the selected row (IsSelectME) and whether 8 keyers are shown (Display8Keyers), plus change notification. The DPOP view model already tracks IsSelectME in the same way, an ME number or LocalAuxIndex, so tying the rows to the shift view model's class is what blocks reuse.

I'll use the ISelectMEPageModel interface: an INotifyPropertyChanged with read-only IsSelectME and Display8Keyers. Both view models implement it. The parent field and both constructors take the interface. The DPOP page can then subclass the row models as thin SurfaceMEModel and SurfaceAuxModel types that pass their own view model to the base constructors. I'm not making the DPOP view model inherit from the shift one, because that would bring in unrelated shift state. I'm also not copying the row classes, because the two copies would drift apart. Any use inside the row models of a parent member beyond these two properties and PropertyChanged would stop compiling. I need to check the row bodies for that and either add the member to the interface or drop the use. Both view models must expose public getters with the exact names and types, and must raise PropertyChanged for them, or the rows will not update.

Separately, the latch label switch refers to SharedEnums.E_BusPanelLatchMode. It should refer to SharedEnums.eLatchMode MANUAL and AUTO, and values that match neither should still show "---". I should confirm that the integer values of eLatchMode match what the switcher sends. A test should build both row types over each view model, change IsSelectME and Display8Keyers, and check that the rows react. It should also pin down the manual, auto and unknown latch labels.